The scalper column base class still expects the old auto-size interface from the inner-terminal scalper controls namespace, which the DOM control no longer implements. The control can't be handed to its columns, so auto-sized column layout breaks. Columns should accept the control's current auto-size contract.

Right now the column base class keeps a `supportAutoSizeColumns` field and an internal `SupportAutoSizeColumns` property typed as `ISupportAutoSizeColumns`. That type comes from the `Plugins.Controls.InnerTerminals.Scalper` namespace. `DOMControl` now implements `IAutoSizeColumns` from `Renderers.Chart.Internals` instead, and `DOMRendererBase` already types its own `SupportAutoSizeColumns` that way. Any code that assigns the control to a column through this property no longer type-checks. I'll retype the field and property to `IAutoSizeColumns`. I'll swap the using to `Renderers.Chart.Internals` and drop the inner-terminals import, which is probably only there for the old interface.

The property name and its internal visibility stay as they are, so callers that set it need no change. I still need to check every member the column calls on this reference. If a member from the old interface has no counterpart on `IAutoSizeColumns`, those call sites must change too. I also need to look for other implementers or callers of the old interface.

A test should attach a column to a `DOMControl`. It should then confirm that auto-size requests from the column reach the control, and that widths are recomputed.